Right now any signed-in staff user can delete any staff message, or mark it read, just by knowing its id. Neither the sender nor the recipient has to be involved. A message should be deletable only by the person who sent or received it, and markable as read only by its recipient. For anyone else, the call should report that nothing was deleted or updated, and no message should be touched.

Today `Delete(int messageId)` and `MarkRead(int messageId)` in the staff messages service check only that the id is positive, then call `repository.Delete` or `repository.MarkRead` directly. The controller passes in just the route id. So the service has no way to know who is making the request, and that is the cause of the problem. I'll add a `userName` parameter to both methods and to `IStaffMessagesService`, and update the interface doc comments to match. The controller fills it from `_current.Current()?.UserName`, falling back to an empty string.

For the ownership check I'll reuse the existing `repository.List`. For delete I look through the user's "Inbox" and "Sent" lists. For mark-read I look only through "Inbox", because the sender should not be able to flag the message as read. This loads whole lists where a single lookup would do, but it needs no new repository query. A null or empty user name should probably just match nothing.

When the id isn't found, I set `affected` to 0, so the existing "Nothing deleted." and "Nothing updated." messages come back. The test should have a third user, unrelated to the message, try both calls and get those failures. After that, the recipient should still be able to mark the message read and delete it.